When a local file is modified while its digest is still being computed, the local state cache stores the digest of the old content under the new write time. Later lookups then trust a wrong hash. A file that changes during hashing must be hashed again next time.

Right now SetDigest in the local stream content reads LastWriteTimeUtc from a fresh FileInfo at the moment the digest completes. It then passes that time to LocalStateCache.Instance.Update together with the digest. Suppose the file is rewritten partway through reading. The recorded write time is then the new one, but the digest covers bytes from before the rewrite. The next lookup matches on write time and gets a stale hash back. The comment claims such a change would mismatch, but that only holds for changes made after the digest completes.

I will capture the write time just before File.OpenRead when the stream is first created. In SetDigest I update the cache only if the current write time still equals that captured value, and I store the captured value rather than the current one. If the file changed in between, I skip the update so that nothing is cached. Simply storing the opening time would already be enough on its own, because a file changed mid-read would then mismatch at the next lookup as long as the write time moved. The check just keeps such an entry from being written at all. Write-time resolution is coarse, so a rewrite within the same tick can still go unnoticed. To pin the behaviour down, the test rewrites the file after reading 500 bytes and pushes its write time forward 2 seconds. It then expects a fresh LocalStreamContent to produce the SHA256 of the changed bytes.